The friend-gold mail test skips the mailbox. It asks the mail manager for the list and claims the mail itself, then checks only the logic-side mail flags and the player's gold. A player can still claim the mail but see no change in the gold shown in the home header. The test should go through the screens a player uses: the friend list, the mailbox's friend tab, the mail row and the receive button. It should then confirm that the header shows the new gold and that the receive popup appears.

Today the test calls MailManager.SingleMail.RequestMailList and RequestExtractMail directly. It asserts on the Mail object's SenderName and IsExtract and on root.gamePlayer.gold. Its comment explains that the mail panel's placeholder rows would each hold a placeholder panel of their own, so the panel was bypassed. That means nothing checks what the player sees. In every receive handler (Single_UpdateGamePlayer_Event, and Single_UpdateGamePlayer_Event1 in the mail panel), mainPannel.UpdateGold runs after the Panel_CommReceiveUI popup is instantiated and filled. If anything in that popup setup fails, the header gold probably never refreshes. I move UpdateGold to run before the popup in each of those handlers, so the visible gold does not depend on the popup.

For the test, I drive the UI with the scripted clicks. First the footer's friend toggle, since opening it loads the friends. Then the head's mail button, then onTouchClickFriend on Panel_Mails. I check the row's textPlayerName reads "giver1", then click OnMailFriendClick and receiveRewards, and give the reward a few waits to land. The assertions pin down the head gold text reading "1100" and Panel_CommReceiveUI being present, which covers both the gold refresh and the popup. The old comment about placeholder rows no longer applies, so I need to confirm that rows now instantiate properly under the test harness.